The alpha fade in guialpha is hard to read. It declares throwaway locals named Color, Color_a and GUITexture_color, and it chains assignments that nothing reads. The same clutter appears in other GUI scripts. The code should be tidy and readable, and the fade must behave exactly as it does now.

Right now the fade branch in guialpha subtracts fadespeed times Time.deltaTime from the GUITexture's current alpha and stores the result in a. It then copies the color into a local that is itself named Color, which shadows the type name. It writes the alpha through a chained assignment into Color_a, which is never read. Finally it assigns the color back through another unused local, GUITexture_color. Those extra variables only add noise, and a local named after its type is confusing.

I will rename the locals to alpha and color and drop the dead intermediates. The steps stay read, modify, write back, because Color is a struct and changing color.a on the property directly would not stick. The arithmetic and the branch conditions stay the same, so the timing described in the comment is unaffected. The sibling scripts guialphalogos and guialphalogosBoss have the same block with a fade-in instead and get the same cleanup. A check should confirm that alpha falls by fadespeed per second.